In StrengthTest, the cap on the node's launch speed appears as a bare 5 in two places: in the plate collision handler and in the per-step clamp. The collision handler's parameters are called arg0 and arg1. Readers can't tell the two 5s mean the same limit, and they could drift apart if one is tuned. I want the cap named once and the handler parameters named meaningfully, with behaviour unchanged.

OnPlateCollisionEnter sets acceleration to the collision's relative speed clamped to between 0 and 5 while the node is not moving. The moving branch then clamps acceleration to ±5 and subtracts 5 per second of fixed time. Both clamps express one idea, the maximum launch rate, so I'll have both refer to a single MaxAcceleration. I'll also rename arg0/arg1 to collisionEvent/collision in both the enter and exit handlers so the body reads collision.relativeVelocity. The same kind of cleanup is going on in TrafficLight, Swing and ToxicBarrel, so this fits that pattern.

The 5f decay rate stays literal. It is a separate quantity that only happens to share the value, and the comment about reaching 5²/(2·5)=2.5 ties it to the cap. Folding it into the same constant would silently couple them. MaxAcceleration must be 5 so the comment's arithmetic still holds. A test should confirm a hit faster than 5 still starts the node at 5, and that hits during movement stay ignored.